Applying a horizontal offset to a metadata grid through the coded aperture does not treat every row the same. Row index 3 is padded with its edge value instead of being linearly extrapolated like the other rows. That corrupts the corrected metadata for that row. All rows should be extrapolated consistently.

In the calibration code that applies the horizontal offset, each row gets a linear step computed from its first and last values, divided by size - 1. That step is used to fill the positions the shift exposes. A special case forces the step to 0 when i == 3. The comment next to it admits that this row is padded with its edge value rather than extrapolated. Nothing about row 3 justifies the difference. It is an arbitrary branch, and it produces a wrong result for any grid with at least four rows. The right fix is to drop the condition and use the same step for every row. Adjusting the padding elsewhere would keep the special case alive.

For the test, I build a CodedAperture with ImageWidth 4 and OffsetHorizontal 1. I pass four identical rows, 0 through 3, to ApplyOffsetHorizontal. Every row should come back as -1, 0, 1, 2, with the exposed first value extrapolated from a step of 1. Asserting this on all rows, not just one, is what pins down row 3. The test file needs the Calibration namespace imported.